The article business rules no longer match the shared vocabulary the rest of the codebase is moving to for detail levels, log levels and list source types. Modules use different spellings for the same idea, such as detail, Detail and Expanded, or xml, Xml, SourceXml and ByValue, so the article code will stop building once the common names are the only ones. Every detail-level, logging-level and XML-source reference in the articles rules should use the agreed names: idOnly, idAndTitle, idAndTitlePlus, basicDetails, fullDetails, LoggingLevels.Low and SourceType.XmlSource. The data each call fetches and the logs it writes must stay the same.

Today the articles rules pass a mix of DetailLevel members to getArticleDetail, getArticles and the appData lookups. They use names for the parent lookup that finds a tree name, detail for moves, full population and backups, basic for the single-article lookups, minimum for the picture list and the first pass of the backup, search for the child listing, and simple for the key-name lookup. Log calls in moveArticlesToNewParent use LoggingLevels.FINEST, and the zip restore builds its list with SourceType.xml. Other modules spell these same concepts differently, and they are all moving to one set of names, so this file has to follow or it will not compile.

The main risk is picking the wrong target level, not the renaming itself. The data access code compares levels with >= against an ordered scale. idAndTitle adds the title columns, basicDetails adds summary, author and picture columns and the joins that supply the u and p aliases, and fullDetails adds the body. I map each old name by what the caller actually needs. The parent lookup only reads treeName, and the data access comment says the fixed tree columns always close the select list, so idAndTitle should be enough. Moving an article and filling in an article that is not fully populated both need the whole object, so they use fullDetails. The backup lists ids first with idOnly and then takes each subtree with fullDetails, and that split has to be kept. The lookups that only need basic fields use basicDetails.

Two mappings need a closer look. The old names and simple both end up as idAndTitle. That is probably right, because both callers need only identity and title, but I should confirm that neither lookup used to pull a column that idAndTitle leaves out. The child listing in the asynchronous group moves from search to idAndTitlePlus. Where idAndTitlePlus sits in the ordering, and which columns it brings in, still needs checking against the enum and the query builder. The three lookups in that group are read by call order, so the articles result has to keep the fields its consumers use.

For logging, I replace FINEST with LoggingLevels.Low, which is the same target the user management code uses for its trace lines. I want to confirm that Low is still a verbose level, so these move messages do not start showing up in normal logs. For the restore, SourceType.XmlSource replaces xml. The data access layer now passes XmlSource for file text it reads itself, where it used ByValue before, which suggests XmlSource means "parse this XML string". That fits, because the restore hands over the text of a zip entry.

I only rename and keep the call shapes as they are. I considered adding aliases for the old names so that nothing breaks, but that would keep the split vocabulary alive, and the other modules are moving to the new names in the same step. The enum definitions themselves presumably change elsewhere, and any place still using a retired name will fail to compile, which makes leftovers easy to find.

Tests should check that getArticles and getArticleDetail return the same fields at each new level as they did at the old one. That means titles at idAndTitle, summary and author at basicDetails, and the body at fullDetails, with translations only when includeTranslations is true. They should also check that an empty objectTreeName still picks up the parent's tree. A full backup followed by a restore should rebuild the same articles from the XML. Moving articles to a new parent should still give them that parent, and the messages should still be written at the verbose log level.